Every spreadsheet screen casts `ActiveGrid` to `SfCellGrid` whenever it reads `RowCount`, `ScrollRows`, calls `InvalidateCell` or attaches edit events. This makes simple row-growth and recalculation code hard to read. The goal is to drop the redundant casts and leave behaviour unchanged.

In the scroll handler, when the sheet nears its end, the code appends `rowsToAdd` rows at `ActiveGrid.RowCount`. It adds them to both `ActiveSheet.InsertRow` and `ActiveGrid.Model.InsertRows`, each call taking the row count through an explicit `(Syncfusion.Windows.Forms.CellGrid.SfCellGrid)` cast. The other screens repeat the same cast around `ScrollRows`, `RowCount`, `InvalidateCell` and the `CurrentCellBeginEdit`/`CurrentCellEndEdit` subscriptions. Since other members such as `Model` and `PreviewKeyDown` are used directly through `ActiveGrid` elsewhere, the cast is probably redundant: `ActiveGrid` is most likely already typed as `SfCellGrid`. I should confirm that against the control's declaration before relying on it.

The alternative would be to cache the grid in a typed local or field. Using `ActiveGrid` directly is simpler and also follows the active sheet if it switches. Both insert calls still read `RowCount`, and that value is re-read after the sheet insert, exactly as it is now. So the insertion position and order stay the same.

I'll apply the same edit across all the spreadsheet forms, then make sure everything compiles. A test should check that scrolling near the end keeps the sheet and grid row counts equal.